The revenue-deductions fields on the balance DTO have an unclear, garbled name ("DeducoesBrirenixReceitas…"). Rename them to plain Portuguese, "Deduções das Receitas", in the DTO, the view column and the reader, so the model reads correctly and consumers see sensible property names.

The DTO has two deduction properties, DeducoesBrirenixReceitasDaUnidadeDeNegocio for the whole business unit and DeducoesBrirenixReceitas for the apportioned share. The "Brirenix" part is unclear and breaks the pattern of its neighbours, such as ReceitaBrutaDaUnidadeDeNegocio and ReceitaBruta. I rename both to DeducoesDasReceitasDaUnidadeDeNegocio and DeducoesDasReceitas. This is a rename only. No type or nullability changes.

The name runs through several layers. The view's SQL alias and its [Column] property have to change together, or the column mapping breaks. The reader's projection, with its ?? 0 fallback, also needs the new names. So does the apportionment step, which rounds the unit deductions times rateio to two places and subtracts them from ReceitaBruta to get ReceitaLiquida. The DTO is probably serialized to JSON by the service operations, so the output property names change too. Any consumers outside this solution still need a look. A test should check that a business unit's deductions come through the view under the new name and that ReceitaLiquida still equals ReceitaBruta minus the rounded share.